The native interop layer for layer arrays and object properties changes its calling convention. NAtom.NewArrayFromLayers now takes an array of native pointers with a count, not a single indirect object. Property getters such as get_PropInt32 and get_PropString now need an extra trailing argument. Update the callers so the project builds, and keep building an array atom from one layer, with or without offsets, working as it does today.

Today, when wantOffsets is true, this code passes layer.mIndirectObject directly to NAtom.NewArrayFromLayers with out offsets and out error. Otherwise it sets offsets to null and calls the overload without offsets. The native entry point now takes a pointer array plus a count. So I build a one-element IntPtr array from layer.mIndirectObject.P and pass 1 as the count in both branches. I keep both branches and the out parameters unchanged.

The comment after the call says the layer must stay reachable until the native call is done with the pointer. That matters more now, because I take a raw IntPtr out of the wrapper before the call. I leave the keep-alive in place after the call. In the Pages class the property getters gain a trailing 0, which probably selects a default or first index; I should check what that argument means. A test should build an array atom from a single layer with and without offsets. It should assert the atom and offsets match the earlier results and that error stays null.